When HTML is loaded into the rich text editor, the text inside `<p>` and `<div>` elements goes missing or ends up mangled. Empty paragraphs should also not pile up. Separately, the `TextBox` property cannot be set through binding or styling. Both problems need fixing so the editor shows stored content correctly.

In the HTML-to-blocks parser, the "div"/"p" case decides whether to start a new paragraph by calling `xmlTextReader.ReadInnerXml()`. That call does not just peek. It moves the reader past the element's whole content. So the text and child tags of every paragraph or div are consumed before the loop can turn them into inlines. The check exists only to avoid creating empty paragraphs, so I base it on the document being built instead of on the reader. A new paragraph is created only when `richTextBox.Blocks` is non-empty and its last block already holds inlines. This keeps the reader where it is and reuses a still-empty paragraph. The cast to `Paragraph` assumes the last block is always a paragraph, which I need to confirm for the list handling. When `Blocks` is empty, no paragraph is created, so whatever adds inlines probably has to make the first one. I still need to check that.

`TextBox` is a plain CLR property over `_textBox`, so bindings cannot target it. I switch its getter and setter to `GetValue`/`SetValue` on `TextBoxProperty`. I need to make sure that field is registered in this class and that nothing still reads `_textBox` directly.

A test should load HTML with nested and consecutive `<p>`/`<div>` elements. It should check that all the text appears and that no empty paragraphs appear between them.